The skill animation code still drives the Morpheme network through the animator's older wrapper. It reads state and subscribes to events through `Animator.MorphemeComponent`, and it posts network events through `Animator.PostEvent` with string names. I want every one of these call sites to go straight to the Morpheme network object the animator now exposes. That lets the older wrapper path be retired. Behaviour must not change: the same network events are sent at the same moments, the clip and tag checks read the same state, and the spell callbacks are subscribed and released exactly as before.

The file uses the Morpheme network in two ways. It reads state through `Animator.MorphemeComponent`: the `NetworkEvents.EventMap` lookup for "!!SpellFinished", `ClipIndex` in the play, interrupt and channel-finish checks, `SpellAnimationTag` against `SkillAnimationState.InterruptibleHits`, and `Spell.Progress`/`Spell.Duration` in the recovery assert. It also hooks `OnSpell`, `OnSpellFinished` and `TriggerClipStartEvents` through the same accessor. Separately, it fires network events by name with `Animator.PostEvent`, for "SkillStart", "RecoveryAnimationStart", "RecoveryAnimationStartNotInterruptible" and "RecoverAnimationEnd". The need is to move all of this onto `Animator.Morpheme` so this code no longer depends on the wrapper.

For the reads and subscriptions, the move is a straight rename of the accessor. Member names on the network object stay the same: `ClipIndex`, `SpellAnimationTag`, `Spell`, `OnSpell`, `OnSpellFinished`, `TriggerClipStartEvents`, `NetworkEvents.EventMap`. For the posts, I resolve the name with `Morpheme.GetMessageId` and pass the result to `Morpheme.SendMessage`. I keep the string names exactly as they are, including "RecoverAnimationEnd", which reads differently from the "RecoveryAnimationStart" pair. Renaming it would quietly send a message the network may not know. A small local helper that wraps the lookup and send is tempting. I prefer spelling the call out, so each site plainly shows which network call it makes and nothing new sits between this code and the network.

The riskiest part is the event subscriptions. In the `_multiplayerStartRecoveryCurrentState` setter, `OnMultiplayerStartRecoveryHit` is added and removed on `OnSpell`. In the recovery-ended path, `OnRecoveryAnimationEnded` is removed from `OnSpellFinished`. The matching `+=` for `OnRecoveryAnimationEnded` probably lives elsewhere in this file or in another one. If `MorphemeComponent` and `Morpheme` are not the same instance, or `MorphemeComponent` re-forwards events, a subscribe through one and an unsubscribe through the other would leak the handler. That could fire recovery-end twice. I still need to confirm both accessors return the same object and that every add for these handlers also goes through `Morpheme`.

I also need to check what `Animator.PostEvent` did beyond resolving and sending. If it logged, skipped unknown names, guarded against a missing network, or replicated the event, that behaviour disappears here and has to be accounted for. Likewise, I need to know what `GetMessageId` returns for a name the current network does not define. If `PostEvent` ignored unknown names, sending a sentinel id could behave differently, for example on a headless instance or a network without a recovery branch. The `EventMap` lookup already null-checks the map and the entry, so that branch keeps its current guard.

The control flow must stay as it is. That covers the four-way recovery branch on `canMoveWithoutInterrupting`, `SkillPreviewState.BypassAllChecks` and `IsSilenced`, the `clipIndex == ClipIndex || forceInterrupt` rule, the early-out when `clipIndex != ClipIndex`, and the ordering in the recovery-end case. In that case, `SetRecovering(false)` comes first, then the unsubscribe, the "RecoverAnimationEnd" message, and `TriggerClipStartEvents`. Only the accessor and the send mechanism change.

A test should pin down the message names sent in each situation. "SkillStart" goes out on skill start. "RecoveryAnimationStart" goes out when the character can move and either the preview flag is set or it is silenced. "RecoveryAnimationStartNotInterruptible" covers the other two branches. "RecoverAnimationEnd" goes out at recovery end. The test should also show that the multiplayer start-recovery handler is attached once on leaving `None` and detached once on returning to it. After recovery ends, `OnRecoveryAnimationEnded` should no longer fire, and the interrupt and play decisions should still follow `ClipIndex` exactly as before.